The shell cannot yet fully host two pieces of the trade program's infrastructure. First, a programmatic customization that touches the database needs that access from the shell. Its scripts should get raw SQL access to the trade database, as they would in the real program. Second, while a company database is open, the shell should poll that company's change log. Polling should start from the log's last record, and the program should tell its own changes apart from those made by other terminals. Both should work when resolved from the shell's container, and tests should prove it.

The shell's container already resolves the customization execution service, and probably also the service that polls the company's change log (BasUpdateService). What it lacks is infrastructure behind them. Nothing maps the Metadata API's IDatabaseService, which is the object a compiled customization sees as DatabaseService. Nothing concrete backs the store of customization definitions or the change-log repository either. So a customization that runs SQL has nothing to call. The poller has nothing to ask, and whether it starts on opening the database is untested.

For the database access, the context wrapper already does the work. DatabaseWrapper passes raw SQL through to a context's Entity Framework database. If it also implements IDatabaseService, the shell can bind that contract with a factory. The factory asks ITradeDbContextFactory for a new context and hands back its Database. I prefer this to writing a separate adapter class, which would only duplicate the wrapper. I also prefer it to sharing one long-lived context. Each resolution should give a fresh trade context, which the compiled customization then keeps. I will put this in its own registration step in the shell, next to the trade data operations and before convention registration. The cast of Database to IDatabaseService only works if the context's Database really is a DatabaseWrapper, which still needs a look.

The two stores, for the customization definitions and for the change log, have no described table or procedure. So I give each a plain implementation that throws NotSupportedException with a message saying so. Convention registration then picks them up. Tests replace them with fakes. IBasUpdateRepository has to be written with its full name in the tests, because its namespace, PrilaDex.Handel.Interfaces, is not imported there.

The first test defines one customization whose code casts DatabaseService to IDatabaseWrapper and runs "select @p0" with docId. It runs KSeFXmlGeneration for document 5 on the company database. The test database has no reachable SQL Server, so success means the call actually reached a new trade context. That shows up as a SqlException, or under Mono as the TradeDbContext type-initializer failure from EF's type scan. I match either with one regular expression. A NotSupportedException or a null-reference would mean the wiring is wrong.

The second test fakes the repository. GetLastId returns 7, and GetAllRecordsWithHigherId records its argument and returns two records. One carries this terminal's id and is unmarked. The other carries a different terminal id but is flagged as local. The test resolves BasUpdateService, opens "FIRMA" through DatabaseManager, and spins up to 15000 ms. It waits for the own-terminal record to become local and the foreign one to lose the flag. The poll runs every 5 s on another thread, so the recorded list is locked. The database is closed in a finally block so the timer does not leak into other tests. Finally, the first request must use id 7, which pins that polling starts from the last record rather than from zero.